In MailSetting, AddMailSetting and UpdateMailSetting are still TODO stubs. They return success but store nothing, so notification recipients added or edited in the settings screens are silently lost. Both should record the name and mail address in the settings store so the entries persist.

Right now AddMailSetting and UpdateMailSetting do nothing and return 0, and callers take that as success. GetMailSetting and DeleteMailSetting already exist beside them. Other setting classes in this area persist through SettingStore under keys like "CategorySetting.CategorySetting", so the mail entries should go under "MailSetting.MailSetting" in the same way. For add, I build a MailSettingData with id 0, the given name and the mail address, and call SettingStore.Add. That call should hand out the real ID, and I note that on the method. For update, I build the same model with the caller's id and call SettingStore.Put to replace the existing entry.

I could copy CategorySetting and load the whole list, compute max+1, modify it and save it. Add/Put is simpler, provided the store really does assign IDs for MailSettingData. I still need to confirm that. The edge cases to check are how Put behaves for an unknown id and whether GetMailSetting reads the same key. A test should add two recipients, verify that GetMailSetting returns both with distinct IDs, then update one and check that only it changes.